The help link for the QPP function opens the OAS help page, not the QPP one. Users who ask for help on QPP from the add-in get documentation for the wrong function. The QPP help link should open the QPP page, the same way the other functions' links open their own pages.

In the Constants class each help constant points to a URL under the actuarial-canada path, and each path segment matches the function name: cppHelp ends in cpp, oasHelp in oas, retallowanceHelp in retallowance. qppHelp also ends in oas, so its URL is identical to oasHelp. This is probably a copy-paste slip made when the OAS line was duplicated. The fix is to change that one path segment to qpp so it follows the same pattern as its neighbours, and to leave the rest of the string alone.

I don't know for certain that a qpp page exists on the help site. The naming pattern strongly suggests it does, but someone should open the link once to confirm. Nothing else in this class needs changing. I should still look at how QPP registers its help topic, to make sure it actually reads qppHelp and does not pick up oasHelp directly. A test could check that qppHelp and oasHelp are different and that qppHelp contains "/qpp/".